When matching rows on primary-key values with a merge column, a row that turns out not to match can still have its merge column overwritten and be recorded as a merged row. This corrupts data and merge bookkeeping. Separately, the generated bulk insert statement lists the wrong column names. Both should produce correct results.

In the `rowMatcher` lambda, the loop walks each pk value. When it reaches the merge column and the row's value differs, it writes `rowValue` into `r[ordinal]` right away, adds `v` to `mergeMap`, and continues. A later pk column can still fail and return false. By then the row has already been changed and `mergeMap` holds a key that points at a row that never matched. I will hold the pending value in a local `mergeValue` and set a `mergeDiffers` flag. Only after the loop finishes without returning false do I assign `r[mergeColumnOrdinal]` and add to `mergeMap` (still guarded by `ContainsKey`). I would rather defer the write than undo it after a mismatch, because that keeps the matcher free of side effects until the match is certain. A test should use a key whose merge column differs and whose later pk column mismatches, and check that the row and `mergeMap` stay unchanged.

For the insert statement, the column list is built from `destColNames`. It should be built from `sourceColNames`. I still need to check that the emitted values follow the same order and count, so the column list and the values line up.